The new-mail toast has several visible faults now that the tray program shows it after each poll. An ampersand in a sender or subject, such as "Carol & Sons", is swallowed or underlines the next letter. The bold "1 of 13" counter is clipped at the bottom. The toast slides in at the top-left of the screen instead of beside the tray. Its periodic tick can touch the form's controls from the wrong thread. Sender and subject text should show exactly as received, and the toast should roll through and close reliably.

lblSubject and lblFrom are plain labels with the default mnemonic handling, so an "&" in the text is read as an access-key prefix rather than shown. The text is mail data, not a caption, so I turn UseMnemonic off on both. The alternative is escaping "&" to "&&" wherever Messages is bound to the labels, but that has to be remembered at every assignment, and these labels never need an access key. lblCount uses a 9.75 pt bold font in a 13-pixel-high box, which cuts off descenders. Raising the height to 16 is enough, and the width and the right alignment stay as they are. FormToaster.Position is TopLeft, which puts the toast far from the notify icon. BottomRight is where a tray notifier belongs.

st_Tick reads FormToaster.CompletelyShown and then counts down to roll or close, moving the bound controls. That timer ticks on its own thread, and WinForms controls may only be touched on the thread that created the form. So when InvokeRequired is true, the handler re-posts itself with BeginInvoke and returns, and the real work runs on the form's thread. I use BeginInvoke rather than Invoke so that a tick never blocks waiting on a busy UI thread. The close countdown still comes before the roll countdown, so the form closes on the tick that reaches zero even if a roll is due.

The tests drive Program.Poll and then pump messages until FormToaster.CompletelyShown. They should pin down that the form becomes visible, lists the unread messages newest first, and survives ticks without a cross-thread exception. A label check could confirm that a sender containing "&" keeps it in lblFrom.Text and that UseMnemonic is false.